Local variables in the data-access code have names that say nothing about what they hold. In the KapiyiTiklatDB lookups the fetched row is called `mc`. That makes the code harder to read and maintain. The variables should be renamed to meaningful words, and behavior must stay exactly the same.

Two methods here run a Dapper query against KapiyiTiklatDB. The first filters by DbName through a parameter and returns the first row or null. The second takes the first row of the whole table and returns "var" if there is one. In both, the row goes into a local named `mc`, which is probably left over from code copied elsewhere and means nothing for a KapiyiTiklatDB record. Other methods in the data layer have the same problem, such as `fis` for a MobilToken or an frKullanici and `cevirim` for a callback list. I'll rename each one in the same pass so the naming stays consistent.

I'm choosing `kayit` ("record") because the surrounding identifiers are Turkish. Renaming is the whole change. The SQL text, parameters, null checks, try/catch bodies and return values all stay the same. Since only local names change, no test should see any difference. Existing callers keep working, and a build check is enough to confirm that.